Two thief tests in EnemyTests, ThiefStealsOneKindAndDropsItWhenHit and AThiefThatTookTheSwordDropsItWhenHitAndIsBeatenWithIt, repeat the same block of scene setup almost word for word: placing the king, setting gold and hitpoints, marking which inventory items can be stolen, then spawning and starting a "Blockold Stealer" next to him. The copies make the tests harder to read and easy to let drift apart, and every new thief scenario would add another one. I want that setup written once and shared, so each test states only the inputs that differ: gold, hitpoints and which items may be stolen.

Both tests open with the same sequence. They move the king to (3, 0, 2), set his "Gold" stat and hitpoints, and loop over myInventory.GetItemList() to set canBeStolen on each EpicItem. Then they spawn "Blockold Stealer" at (2.4, 0, 2) through RandomTilemap.instance.SpawnEnemy, take its EpicEnemy and call OnLevelStarted(true). The only real differences are the gold value, the hitpoints, and the rule for canBeStolen. The theory uses a fixed bool from its InlineData. The sword test marks only the item equal to the equipped weapon slot.

I'll pull this into a static helper in the test class. It takes the king, gold, hp, and a System.Predicate<Item> that decides stealability per item, and returns the started thief. A predicate covers both cases cleanly: the theory passes item => stealableItems, and the sword test passes a comparison against GetEquipped(ItemSlot.Weapon). A plain bool parameter would not cover the sword case, and a single "stealable item" parameter would not cover the all-or-nothing theory. The predicate is evaluated inside the loop, so in the sword test the equipped weapon is looked up before any stealing happens, the same as today. Gold is taken as an int and converted with ToString, which fits the int the theory already has, and the sword test passes 0.

One ordering detail needs care. In the theory, the baseline hitpoints and the Equipped(king) count are captured before the thief is spawned. With the helper they are captured after the spawn and OnLevelStarted. The thief probably does nothing to the king until Engine.RunSeconds advances time, so the baselines should be the same values. I still want to confirm that OnLevelStarted does not act on the king immediately, because otherwise the "lost" count could shift.

Nothing outside these two tests has to change. The assertions stay as they are: the thief ends up carrying something, exactly one kind of loss among gold, hitpoints and equipment, and in the sword case the weapon slot empties and the king beats the thief with it. Both InlineData rows and the sword test should pass unchanged. That is what shows the refactor kept the scene setup equivalent.